When a boolean property's generator is wrapped in a RefValuesProviderGenerator, the wrapped generator is serialised without the mapping function that other nested generators receive. Custom or mapped generators inside it therefore serialise incorrectly. Serialising through the ref provider should carry the mapping the same way as other nested generators.

The boolean-property ToPb conversion takes a mappingFn and passes it to nested generators. The custom case, for example, calls cbg.CustomToPb(mappingFn). The RefValuesProviderGenerator branch is the exception: it casts rpg.InternalGenerator to IGenerator<bool> and calls ToPb() with no argument. Anything inside the wrapper that depends on the mapping, such as a custom generator, is converted without it. The comment even records this as a known difference from the other nested generators.

The fix is to pass mappingFn through to the wrapped call and rewrite the comment to say the wrapper now behaves like the rest. Nothing else in this function needs to change, and the Refs handling stays as it is. I still need to check that the ToPb overload taking mappingFn accepts a null mapping, in case callers pass none. A test should wrap a custom boolean generator in a RefValuesProviderGenerator and assert that the Wrapped payload matches what serialising the custom generator directly with the same mappingFn produces.